Every engine-driven test fixture (battle, combat, menu, multiplayer, service) copies the same plumbing: it subscribes to Application.logMessageReceived, collects exception logs, unsubscribes on dispose, and then checks the list. Each copy differs a little. The battle tests check with Assert.Empty, so a failure shows the list contents and not a readable message. Menu and service tests keep a log list that the others lack. I want exception capture and the "no exceptions happened" check to come from the common engine test base, so that every test gets it the same way and fixtures only hold what is really theirs.

Today EngineTest sets up a temporary data path, resets EngineHost, and cleans up in a non-virtual public Dispose. Each fixture that wants to catch engine exceptions adds IDisposable again. It hooks OnLog in its own constructor and writes an explicit IDisposable.Dispose that unhooks the handler and then calls the base Dispose. BattleTest keeps a protected exceptions list. BattleTests and CombatTests end each fact with Assert.Empty(exceptions). MenuTests and ServiceTests also keep a logs list and a private NoExceptions that asserts the count is zero and joins the messages. MultiplayerTests does the same without the logs list and also resets some statics in its Dispose.

The cause is that the base class has no hook for any of this, so the subscribe and unsubscribe pair is copied by hand in each fixture. That is fragile. A new fixture that forgets the explicit Dispose leaks a handler into later tests, and the handler then writes into a dead fixture's lists. The copies have also drifted: some record logs and some do not, and the battle family uses a weaker assertion.

I'll move both lists (logs and exceptions) into EngineTest as protected fields. The base constructor subscribes OnLog. A protected NoExceptions asserts that the count is zero and uses the joined exception text as the message. Dispose becomes public virtual and unsubscribes before EngineHost.Reset, so any logging during teardown is no longer captured. I considered keeping the explicit IDisposable.Dispose pattern and only moving the handler into the base. But then MultiplayerTests would still need a way to add its static resets. A virtual Dispose that it overrides and that calls base.Dispose first is the plain answer. It also removes the odd layout where the explicit interface method and the public Dispose sat side by side.

The edge cases are order and double handling. The subscription must happen early in the base constructor, so that exceptions thrown during EngineHost.Reset or later startup are captured. It should be unsubscribed exactly once. Because the handler is an instance method on the fixture, each test instance gets its own handler and lists, so one test cannot see another's messages. MultiplayerTests resets its statics after base.Dispose. That matches the intent of clearing state before the next test, and probably nothing in the base teardown reads those flags, though that is worth a glance. Every fixture keeps a logs list now, even ones that never read it. That is cheap.

Other changes follow from this. BattleTest drops IDisposable, its list, its constructor and OnLog. Every Assert.Empty(exceptions) in BattleTests and CombatTests becomes NoExceptions(). MenuTests, ServiceTests and MultiplayerTests drop their local copies, and MultiplayerTests turns its Dispose into an override. The System.Collections.Generic using is added to the base file. Any remaining reads of logs in MenuTests or ServiceTests now use the inherited field, and I should check they still compile.

For tests, the existing facts already exercise NoExceptions on every path. What I want to confirm is that a thrown exception inside the engine still fails the test with its trace in the message. I also want to confirm that, after the suite runs, no stale handlers stay attached: a later test should not pick up logs from a disposed fixture.